Several enums carry second names that are only respellings of an existing value, such as ChipTypeOption's Si5338 standing for Si533x. Two names for one value make code and enum names ambiguous. Each value should have a single name, and all callers should use it.

SetFixedRegsForOE compares FC.ChipType against ChipTypeOption.Si5338, which is only an alias of Si533x. When the chip type is Si533x or Si5356, the method writes register 24 with 230 and then writes register 25 from a read of register 230. The alias is going away from ChipTypeOption, along with Si5338all as an alias of Si533xall and the alias members in the IO enums. So this comparison has to name Si533x directly, with no change in behaviour. While enums hold duplicate names, ToString on such a value probably does not reliably give the spelling a reader expects. The EVB Open path turns _chipType into a string, so whatever looks up the register map by that name still needs a look.

Si5335LoopBandwidthOption keeps Bw65k and PllBypass. They have no explicit initialisers, so they are values of their own and not aliases. Their comment is wrong to call them respellings and needs correcting. A test should pin down that SetFixedRegsForOE still performs those writes for Si533x and Si5356, and that nothing still references a removed alias.